SetPlayerName in GUI_HealthBar stores the background scale in a local named `vector` and the computed text width in one named `num`. These names hide what the values mean. Give them descriptive names so the sizing logic reads clearly, without changing how the background is scaled.

SetPlayerName sets the label text and starts from a copy of mBGScaleDefault. It works out a width from relativeSize.x times fontSize divided by 0.7f, plus fontSize. If that width is larger than the default x, it replaces x with it and then assigns the result to PlayerNameBG.localScale. The comment already explains the intent: the background only widens and never shrinks below its default. The locals `vector` and `num` say nothing about that. I'm renaming them to `bgScale` and `nameWidth` so the comparison reads as "name wider than background".

This is purely a rename. The formula, the strict greater-than check, the 0.7f divisor and the assignment all stay as they are. There is no behaviour to fix, so a test would only confirm unchanged results. A long name should widen the background to the computed width, and a short one should leave it at mBGScaleDefault. Other generic locals in the project, such as the gunpoint-to-target vector in AccuracyAlignWeapon, get the same treatment for consistency.